The model classes under Zenlavo.Model.Common name the SqlResponse that comes back from their database calls inconsistently. One class calls it r1 or r2, another response2, another temp, and the same class can use r1 on update and delete but r2 on insert. This makes the Save and Delete paths harder to read and compare across classes. The local holding the helper's result should have one clear, uniform name wherever these classes run an update, insert or delete. Behaviour must not change at all.

In this class, Save runs one of two paths. On the update path it calls SqlHelper.ExecuteUpdateWithErrorReporting(comm, 1), adds the result to und under "Save", and calls the reload only when IsError is false. On the insert path it calls ExecuteInsertWithIdentityWithErrorReporting, adds the result the same way, and on success sets SeqNum from Identity and then calls Refresh. Delete calls ExecuteDeleteWithErrorReporting, adds the result under "Delete", calls PostDelete whether or not the delete succeeded, and clears the key only on success. None of that logic is wrong. The trouble is the local names: r1 for update and delete, r2 for insert. The numbers say nothing about what the variable holds and suggest an ordering that does not exist, since each is the only response in its own block.

I'll rename each of these locals to sqlResponse. It names the type and is the same in every block. A shorter name like response would clash where the outer SqlResponse is already called response, and one sibling class uses that name for the outer collector. sqlResponse avoids that clash in every class. The update and insert results live in separate blocks, so reusing one name there does not collide. I still need to check that no enclosing scope in this class already declares sqlResponse, or the compiler will reject the shadowing. The comment in the product category class that mentions r2.Identity has to be updated so it names the new local.

The same rename goes into the sibling model classes. Where a class already uses response for its outer collector, the inner local becomes sqlResponse. Where the outer collector is called result, the inner local can simply be response. This is a pure rename, so the existing Save and Delete tests should pass unchanged. A useful check is that an insert still sets the key from Identity, an update that matches zero rows is still reported as an error, and PostDelete still runs on a failed delete.